The virtual-folder rename command still follows the old command conventions: parameters in `_params`, an overridden `Execute`, and the static `Library` for the index and records. The other commands have moved to the executor-based base class, so this one needs to work the same way and run against its executor's library.

There is also a bug. When a renamed path's lowered key already exists in the path index, the renamed entry's ID is silently dropped and the old entry stays. After a rename, looking up the new path should give the ID of the folder that was renamed.

Today `VirtualFolderNode_Rename` takes the path and new name into `_params` and does its work in `Execute`. A path shorter than four characters, or one starting with `0\`, counts as a root and is left alone. Otherwise only the last segment is replaced. Three things then get updated. Every FirstPath whose path starts with the old path (ignoring case) is re-pathed with its tail kept. LiveAlbum condition paths are rewritten under a lock on Conditions. The lowered path index `Library.Index.LowerPaths` is rekeyed. That last step removes the old key and then calls `TryAdd`. If the new key is already present, `TryAdd` does nothing, so the renamed folder's ID vanishes from the index.

The base class now takes a constructor argument, stores parameters in `args`, and expects `ExecuteCore`. Library access goes through `executor.Library`. Under that model the FirstPaths come from `executor.Library.Index.ji()`; the name is unclear, but the move command uses the same call. LiveAlbums come from `executor.Library.Records.Values.OfType<LiveAlbum>()`, and the lowered map is now `Index.IdsByKey`. I'll pass `null` to the base constructor, as `VirtualFolderNode_MoveFolder` does. I'll switch every reference over rather than keep a static shim, so the command uses whichever library its executor holds. `VirtualFolderNode_MoveFolder` is being ported alongside with the same fixes. Its key filter now also ignores case, which matches the case-insensitive match this command already uses.

For the index, I'll read the ID, remove the old key, and assign `IdsByKey[lowerpath] = id` with the indexer. That way the renamed key always carries the renamed folder's ID. I'll update the comment to say the renamed key replaces any entry already under it. The key list is still copied with `ToList()` before the loop, because keys are removed and added while it runs. The root guard, the last-segment replacement and the case-insensitive prefix matching stay as they are.

A test should rename a folder that has subfolders. It should then check three things: each FirstPath keeps its tail under the new prefix, LiveAlbum condition paths follow the rename, and `IdsByKey` holds the lowered new keys with the same IDs as before and none of the old keys. A second case should set up an existing entry under the target lowered key and assert that the key resolves to the renamed folder's ID afterward. A root path such as one starting with `0\` should leave everything unchanged.